When a bulk status change on several plan applications partly fails, the parent search list is not refreshed. Applications that did change status still appear with their old state. The list should always refresh after the attempt so it shows which applications actually moved, even when one of them failed.

Right now the handler clears the chosen status code and builds a StatusLog from the state reason and the comments. It then calls UpdateStatusMilestoneForMultipleApplications with the stored keys. If the result is not a success, it returns right away. Only on success does it call CallParentDelegate("PerformSearch") and close the modal. The update probably processes applications one by one, so a failure partway through can leave earlier ones already changed. The early return skips the parent refresh, and the grid behind the modal goes stale.

I'm moving the PerformSearch call so it runs right after the update and before the success check. On failure the modal still stays open with the error result, and on success it still closes through CloseModalView(true). I'm not moving the refresh into a finally block or into the failure branch alone, because calling it once, unconditionally, is simpler and covers both paths. I'll add a short comment explaining why it comes before the check. A test should check that a failing multi-application update still triggers PerformSearch and still returns the failed result without closing the modal.